The production log test opens a ProduceLogForm and only disposes it at the end. That form probably keeps taking part in the PLC scan after the test finishes, which can disturb later tests. The form should be properly closed whether the test passes or fails, so it leaves the scan.

Right now ProductionLogShowsTheCountsProduceLogDbHolds wraps the ProduceLogForm in a Using block. It shows the form, reads the OK cell of row 24 in the grid, loops on Application.DoEvents until the count changes, and asserts Before + 7. When the block ends the form is disposed, not closed. As I understand PLCForm, a form leaves the scan only when it is closed. Disposing a shown form probably skips the close path, so the form can stay registered and keep polling into the next tests.

I'll declare the form and show it inside a Try, and call f.Close() in a Finally. The Finally matters because the assertion or the wait loop can fail, and the form must still be closed then. I'll add a short comment saying why Close is needed. I'm doing the same in the other tests that open PLCForms, such as NewUserForm and the login forms. Whether Close also disposes a non-modal form the way I expect still needs a look. The test itself still asserts the same count.